Buff parsing fills its fields and runs its magic_exp lookups through explicit int casts that no longer do anything. They clutter the code and hide the real types of the message fields. These redundant casts should go, here and in the other places that read the same kind of message data, with behaviour unchanged.

When parsing a buff, the code casts `info.buff_from_id` and `info.kingdom` to int before storing them in `buff_from_id` and `Pos_K`. It also casts `info.buff_id` to int before both `ConfigMgr.Instance.getValue` calls against magic_exp. Those calls read the "tpye" key and then the "lv" key that sets `buff_level`. The fields are probably already int-typed, so the casts are noise, and the same pattern appears in the march, relic, spell-record and job code. I want the assignments and lookups written directly, leaving the rest of the parse as it is.

The one risk is a field that is not actually int, such as uint or long. Dropping the cast would then break compilation or pick a different `getValue` overload. I need to confirm each field's type and the overload that gets chosen before removing anything. A test should pin the outcome: for a given buff_id, the magic_exp lookup returns the same string before and after. It should also check `buff_level`, `buff_id`, `buff_from_id` and `Pos_K`.